The shared record editor form that the patient, appointment, task and other editors inherit from does not build, and its setup step creates nothing but an empty component container. Editors that derive from it have no ribbon, no save, close, delete, print, flag or task commands, no design tools, no status bar and no banner for a locked record, and the record lock is never set up. The change-notification check also fails to compile. Print should open the layout helper's own preview. The editors need to build and open with their full working ribbon again.

Right now `InitializeComponent` in `frmEditorBaseRec` only creates `this.components`. Everything else the class relies on is never constructed: `ribbonControl1`, the ribbon pages and groups, the `bbi*` and `bsi*` bar items, `lbStatus`, `lbRecordName`, the picture-edit context menu, the `pnlLocked` banner with its links, and `timerHideLabel`. The handlers for all of these already exist further down the class, such as `bbiSave_ItemClick`, `lbLockOverride_LinkClicked` and `timerHideLabel_Tick`, but nothing subscribes them. So an editor would throw on the first member that touches the ribbon, or simply do nothing when a button is pressed. `m_recLock` is also never assigned.

I'm going to write the layout by hand inside `InitializeComponent` rather than spread it through `frmBaseRecEditor_Load`. That keeps the existing pattern where controls exist before the rest of the constructor body and before any derived constructor runs. The bar items other than `lbStatus` all take `ribbonControl1.Manager`. The Record page gets the Record, Actions, Layout and Linked records groups, with Save & Close, Save and Close first, then New, Delete and Undo, then Print, Flags, Tasks and Pin. The Design page holds one group with Design mode, Save design, Custom lists, the Add field submenu and Scripts, and it sits under `ribbonPageCategory1`. `bbiPinRecord` and `bbiDesignMode` must be check-style buttons, because the code reacts to `DownChanged` and their down state. The status bar gets `lbStatus`. The locked banner starts hidden and is docked to the top, with the description filling it, and "Release the lock", "Test again" and a hidden "Still locked." label on the right. The hide timer runs at 3000 ms. I'm also making the class `partial`, probably because its field declarations, or part of them, live in a second file.

`m_recLock` gets created in the constructor after `InitializeComponent`. The lock object takes the form and probably drives `pnlLocked` and the lock labels, so those controls have to exist first.

In the change observer, `Info.ChangeType == cChangeInfo.ChangeType.ctChanged` won't compile. `ChangeType` names the nested enum, so the instance member is presumably `Change`, and I'm comparing against that. The reload and relock branch for a matching record type and id stays as it is. The base `frmEditorBase` now wires its own Load, Shown and closing events in its constructor. `eRecordType` and `eConflictResolution` gain the alias names the editors use, such as `irPatient` and `proceed`, so references elsewhere in this class resolve.

For Print, I'm dropping the separately built `cPrintPreview` that was fed `frmPatientCards.PreparePatientCard`. Instead I set `LayoutHelper.ShowPrintPreview` and call `LayoutHelper.ShowPreview` with the loaded preview layout's name, falling back to "Patient Card". That way the preview goes through the same path as the layout's own preview and is not tied to patient cards for every record type. The old code guarded against a null `LayoutHelper` and the new call doesn't. I still need to confirm `LayoutHelper` is always assigned before the Print button can be clicked in every derived editor. If it isn't, the guard has to stay.

A test should build a plain `frmEditorBaseRec` and check several things. `Ribbon` and `StatusBar` should be set. There should be two pages, with four groups on the first. Pin and Design mode should be check buttons. `pnlLocked` should start invisible and `m_recLock` should be non-null. Raising Save, Save & Close, Close, Add field items and the lock links should reach their handlers. A further test should push a `ctChanged` notification for the loaded record's type and id through the observer and check that the record reloads. A notification with a different id should leave it alone.